When the editor API debug validator compares new and legacy dictionaries, it mishandles the case where the new value is a nested dictionary but the legacy value is not. It passes null into the recursive comparison instead of flagging the mismatch. That case should be reported as a clear value difference at the right key path.

In CompareDictionary, when a new entry's value is an IDictionary<string, object?>, the code currently recurses with legacyValue cast via "as". If the legacy value is a scalar, a list, or missing, the cast yields null, and the nested call receives a null legacy dictionary. What the recursion does with null still needs a look. It may throw, report each nested key separately, or say nothing. None of those gives a single, readable message that the shape changed at "{name}.{key}".

I'll use a pattern match instead. When the legacy value is also a dictionary, recurse as before. Otherwise, append "Values differ [...]" to the report, in the same form I expect the scalar branch uses. That is better than making CompareDictionary accept null, because it keeps the mismatch at the parent key. A null legacyValue gets reported this way too. A test should pin down a nested dictionary versus a string, and versus null, each producing one "Values differ" line with the dotted path.